The grabber's application code is full of redundant conversions and temporaries. Event arguments are cast to the type they already have, and the encoder profile key is turned into a string even where it is already one. Status text is passed through string.Format with no placeholders, and boolean results are stored in locals only to be returned. None of this changes behaviour, but it makes the event-routing and presence-server code harder to read and review. The wanted result is the same code without this noise, so it reads plainly and behaves exactly as it does today.

In this class the internal handlers for error and internal events take the lock and pass the argument to _state.HandleErrorEvent and _state.HandleInternalEvent. Before passing it on, they cast e to ErrorEventArgs and InternalEventArgs. The connectivity notifier does the same with ConnectivityEventArgs before raising _ConnectivityChanged. These casts only make sense if the parameter is typed more loosely than the callee expects. I read it as already being the specific type, which is probably how the method signatures declare it, so the casts do nothing. That is worth confirming for each handler's parameter before dropping them, because if any parameter is really a plain EventArgs the code stops compiling.

The encoder profile key gets the same treatment. Both the GrabberStatus construction and DistributeGrabberActivationReport call g.Profile.EncoderProfile.Key.ToString(), and the activation report then feeds that to int.Parse. If Key is already a string, calling ToString returns the same value and int.Parse gets identical input. The parse stays because GrabberActivationReport wants an int. The status message in SendRegistrationRequest runs through string.Format with a literal that has no placeholders, which returns the same text, so the conditional expression can go in directly. In SendAuthenticationRequest, bSent is only returned, so the call result can be returned as it is.

I am choosing to remove the redundancy rather than add helpers or change types. The aim is readability with the same behaviour, and the code already has the right types in place. Other parts of the project show the same patterns. The presence-server network handler casts NetEventArgs and ErrorEventArgs and keeps result locals in Init, UnInit and CreatePresenceServerHandler. A state class passes EncoderProfile.Key.ToString() into GrabberStatus. The ping-reply state stores the message ID in a local, casts msg.UserAccountStatus to eUserAccountStatus, and wraps a service-type name in String.Format("{0}", ...). I should clean those up in the same pass so the style stays consistent. Removing the eUserAccountStatus cast only compiles if UserAccountStatus is already that enum, so that needs checking.

I don't expect anything to behave differently. A test should pin down the registration status text for both values of bSent, the integer sent in the activation report for a numeric key, and that error, internal and connectivity events still reach their handlers with the same argument objects.